The RPM extractor ignores the caller's filter and extracts every entry from the package. It also creates directories on the real disk instead of through its injected file system. Extraction should honour the filter when one is given and keep all disk work on the abstraction.

Right now the loop over rpmFileReader.GetFileEntriesAsync always passes a hard-coded ".*" pattern. A `filter` value is already in scope and probably comes from the method's parameters, but it is never used. So callers who ask for a subset still get everything. The fix is to pass `filter ?? ".*"`. A null filter keeps today's extract-all behaviour, and any given pattern goes straight to the reader, which already accepts filters. I'll pass one pattern rather than reworking the reader's filter handling. Separately, the directory creation calls the static Directory and Path classes, while the file write already uses `_fileSystem.File.Create`. That mix breaks tests run against an in-memory file system. I'll switch both calls to `_fileSystem.Directory` and `_fileSystem.Path`.

Tests should use a mock file system. They should check three things: a specific filter extracts only the matching entries, a null filter extracts all of them, and nested directories appear in the mock rather than on disk. `entryCount` will now count only filtered entries, so anything relying on that count still needs a look.